The tag-history loading code in the OPC client form is hard to follow. Its local variables carry names such as num4, num5, num6 and obj2 that say nothing about what they hold. The hours-window variable is called absoluteHours, even though the text box value is not made absolute. The two DData branches also name things differently from the Data branch beside them. I want the locals renamed to say what they hold and to match the naming already used nearby. The grid contents and the time window must stay exactly as they are.

Both history loaders clear DGVDataTag and fill a table adapter, one by item and time window and the other by item ID. They then copy each row's Time, Value and Quality into a new grid row. VarType 7 tags go through DData and the rest through Data. The Data branch of the ID-based loader already reads well, with rowCount for the loop bound and index for the new grid row. The DData branches do the same work under num4/num5 in one method and num5/num6 in the other. When the same names mean different things in two places, a reader has to keep re-mapping them, and that is the whole problem here. Nothing is broken functionally.

I will bring the DData loops in line with the Data branch. The loop bound becomes rowCount and the value returned by Rows.Add becomes index. In the Data branch, obj2 becomes value, since it is the raw Value cell that is tested with Convert.IsDBNull and unboxed to a double for the "Состояние прибора" error-code decoding. In the time-window loader, absoluteHours becomes hours. The old name suggests an absolute value is taken, but the code simply negates whatever TryParse produced. The explicit (double) cast before AddHours can go as well, because the int converts implicitly to double. The negation still happens on the int first, so the result is the same.

I considered pulling the duplicated DData copy loop into a shared helper, since the two blocks are now identical. But that changes structure, and this pass is only about names. A helper can come later without touching behaviour. I also keep the duplicated Time assignment into cells 0 and 1 as it is, because both columns probably format the same DateTime differently, and that is outside this change.

There are a few compile-level points to check. Reusing rowCount and index inside the else block works only if the Data branch declares them inside its own if block and not at method scope. Sibling blocks may share local names, but a nested block may not shadow an enclosing local. I still need to look at the top of that method to confirm this. The name value is a contextual keyword only inside set, init, add and remove accessors, and these are ordinary event-style methods, so it should be fine, but I will make sure neither loader sits in an accessor. The loop variable j remains distinct from i.

Behaviour at the edges stays the same. An empty or non-numeric TBHours still leaves hours at 0, so the window runs from now to now and the comment's promise of no rows holds. A negative entry still pushes the start into the future. The unboxing to double in the error-code path still throws if the Value column holds another type, and the fraction is still truncated.

A test should pin down that nothing observable moves. For a VarType 7 tag and for another type, load both the time-window view and the full-history view against a fixed dataset. Then compare the grid row count and the four cell values per row with the current output. It should include an empty TBHours case producing zero rows and a "Состояние прибора" tag whose stored 12.0 still decodes as error code 12.